The character plate's accessor for a player's secondary colour has a misspelled name, GetSecondatyColor. Every caller that builds a player's slot label has to repeat the typo, which makes the code harder to read and search. The method should carry its correct spelling, and all callers should keep getting the same colour as they do now.

Right now the character plate class exposes GetPrimaryColor and GetSecondatyColor. The second one just returns secondaryColors[this.colorIndex]. In this file it is called in three places, and each one sits next to GetPlayerType and GetPrimaryColor on p.characterPlate. Two of those places build winner labels and one lays out the per-player slot labels in columns. The misspelling is the only problem here, since the behaviour is correct. I'm renaming the method itself rather than adding a correctly spelled wrapper next to it. A wrapper would keep the typo alive and leave two names for one thing. This is a public method, but I don't see a reason to keep the old name around.

The rename has to reach every call site at once, or the build breaks. This file has three, and there are probably others elsewhere in the project, so I still need to search the whole solution for GetSecondatyColor, including any reflection or string lookups. The method body stays the same, so the colours shouldn't change. The real check is a clean compile plus a quick look that the slot labels still show the right secondary colour.